The supplier invoice lists need a list of suppliers to pick from and search by name, CNPJ or CPF, and the reader has no way to supply one. Suppliers should come ordered by name, with a missing document given as empty text, so searching never hits nulls.

Today this reader builds a single DTO and fills in lookups such as the country name with extra queries on Db.GetTable. There is nothing that returns all suppliers in one go. The invoice list screens need exactly that: rows of ClienteFornecedorEntity where IsFornecedor is true, ordered by Nome. I'll project them straight into ClienteFornecedorDTO in the query, with Id, Nome, NomeFantasia, Cnpj and Cpf. That way it's one round trip and we never load whole entities just to copy them.

The edge case is a supplier with no CNPJ or no CPF. Searches on those fields would otherwise have to check for null each time. So I'll coalesce both to "". I'll derive Juridica from Cnpj != null on the raw column, before coalescing, so an empty string can't be mistaken for a company. The result needs System.Collections.Generic for the List return type.

A test should pin down three things:
- non-suppliers are excluded;
- the order is by name;
- null documents come back as empty strings, with Juridica set to match.